The register grid control uses one-letter and unclear local names: `T`, `R` and `ad`. `T` alone means a list of selected rows in paste and delete, the hidden-columns file text when the grid is bound, and a menu item in the column-visibility helper. This makes paste, delete, list rebinding and column show/hide hard to read and easy to get wrong. I want these locals and that parameter given names that say what they hold. The grid must behave exactly as it does now, and existing comments must still read correctly.

The grid's methods reuse a few short names for unrelated things. In the paste path and in `Delete`, `T` is the `List<RegisterData>` returned by `GetSelection()`. Paste walks it and calls `fromByte` with `GridClipBoard[i % GridClipBoard.Count]`, so the clipboard repeats across the selection. Delete walks it and sets `isBlank` or `isEnd` depending on `BlankOnDelete`. When a new list is bound, `ad` is each `RegisterData` in `LastList`, used once to unhook `Item_OnDataFetched` and later to hook it again. In the same method `T` becomes a string holding the hidden-columns file, which is read through a `FileMode.OpenOrCreate` stream, and `R` is each `ToolStripMenuItem` built for the View menu. `SetViewVisible` also takes its menu item as a parameter named `T`. No single method gives `T` two meanings, but the same letter carries three types across the file, and a reader has to keep checking which one is meant.

My plan is a rename and nothing more. The selection lists become `Selection`. The string read from the save file becomes `HiddenColumns`, because the file holds one hidden column name per line, and a `ToolStripMenuItem` is checked when its column's name is not found among the split lines. The menu items in the binding loop and in `SetViewVisible` become `ViewItem`, which matches the existing `ViewItem_Click` handler they are wired to. The per-item `RegisterData` in both subscription loops becomes `Item`, which matches `Item_OnDataFetched`. I thought about one naming scheme per concept across the class, but matching the handler names already there keeps things consistent without touching anything public.

One comment in the file-reading block says the first-use case leaves `T` empty so every column starts visible. That comment has to change along with the variable, or it will point at a name that no longer exists. The other comments in these methods describe behaviour rather than variable names, so they stay as they are.

Scope matters here. Everything I rename is a local or a private method parameter, so no caller's signature changes. The one thing to confirm is that nothing calls `SetViewVisible` with a named argument `T:`. It is private, so only this class could do that. I also need each new name to be free in its scope: `Selection`, `HiddenColumns`, `ViewItem` and `Item` must not hide or clash with a field or property of the control, or with another local in the same method. `Item` is the one I would check most closely, since a control might have a member by that name, and local shadowing inside the loop would still compile but could confuse readers.

Edge cases come only from the code around the names, and the rename must leave them alone. Paste still cycles with the modulo. Delete still returns early when `ReadOnly`. The hidden-column match still splits on `'\r'` and `'\n'` and needs a whole-line match through `Array.IndexOf`. `SetViewVisible` still matches on header text and stops at the first match. I am not changing any of that, even where it looks questionable, because this task is only about readability.

For verification, the build passing plus a behaviour check should be enough. Pasting two copied rows into five should give source order 0,1,0,1,0. Delete should mark rows blank or end according to `BlankOnDelete`. A hidden-columns file naming one column should leave that menu item unchecked and that column hidden. A missing file should leave every column visible. Rebinding twice should not fire `Item_OnDataFetched` twice per item.